Quantity, unit value and dollar value checks in the document validators each hand-roll their own regex for "up to N integer digits and up to six decimals". These numeric rules should be judged by the project's shared numeric-restriction utility instead. That way these fields follow the same definition of a valid decimal as the rest of the XML validation, and the rule lives in one place rather than being copied into every pattern.

Right now IsValidQuantity passes the pattern [0-9]{1,22}(\.[0-9]{1,6})? to Cumple. IsValidUnitValue and IsValidDollarValue pass the same shape with 18 integer digits. Each limit is baked into a literal regex, so the decimal rule is copied three times. It may also drift from how MiteRia.Utils.UtilsXml treats numbers elsewhere. I'll add a private helper, Decimal(valor, enteros), that calls UtilsXml.TieneRestriccionNumerica with TipoRestriccionNumero.decimales, the integer-digit limit, and six decimals. It negates the result, since that method appears to report when a value breaks the restriction. I still need to confirm what the two boolean arguments mean, passed as false and true. The three validators then become one-liners with 22, 18 and 18.

The semantics may not match the old regex exactly. Cases to check are leading signs, a bare trailing dot, leading zeros, empty strings and null, and whether the utility counts digits the same way. Tests should pin down several values. A 22-digit quantity passes and a 23-digit one fails. A unit value at 18 digits passes and at 19 fails. Six decimals pass, seven fail, and non-numeric text fails.